The assembly resolve handlers in the type-resolution code, and a similar assembly loader elsewhere, store the load result in throwaway locals just to return it. This adds noise to error-handling paths that are already hard to read. The methods should do the same thing in less code.

Today the AppDomain resolve handler sets mResolving, copies args.Name into a local, calls Assembly.Load with it, stores the result in another local, and returns that. The reflection-only handler follows the same pattern with Assembly.ReflectionOnlyLoad. Neither local is used anywhere else, so each method can return the load call directly. The try/catch with Log.SendException and the mResolving guard stay as they are, so exceptions are still logged and the fallback return path does not change. The LoadAssembly helper that wraps Assembly.LoadFile has the same pattern, so I'm tidying it at the same time to keep things consistent.

This is a pure refactor. Behaviour, including which exceptions reach the catch blocks, should be identical. I don't plan new tests. The existing resolution paths should keep passing, and a quick check that a missing assembly still gets logged and returns null would confirm the catch path still works.